The dashboard page can hang or misbehave when something goes wrong. If the dashboard lookup fails, whether by a server error or an exception, the loader spins forever instead of saying the dashboard does not exist. If the Power BI embed lookup fails, the loader also stays. A key containing characters such as '&' or '#' changes the request. Embedding is attempted even for dashboards without a report, and a failure in the browser goes unseen. Every failure should replace the loader with a clear message, and a browser-side embed failure should be reported as a page failure. The page should also release its JS module when it goes away.

Today `GetDashboard` puts `Key` straight into the `viewbydk` query string, so '&' or '#' splits or truncates the value. When the response fails or the call throws, `DashboardDto` stays null. `OnAfterRenderAsync` only starts `ShowReport` when `DashboardDto` is non-null, so the page never leaves its loading state. `GetEmbeddedVM` has the same problem: a non-success status leaves `_embeddedReportVM` null, and an exception explicitly sets it to null. Either way the loader keeps showing instead of an error.

My fix makes every outcome produce a value the markup can render. After the try/catch in `GetDashboard`, I assign an empty `DashboardDto` only if none was set. That ends the loader with the "does not exist or cannot be displayed" message and leaves a successful result untouched. In `GetEmbeddedVM`, a failed status becomes an `EmbeddedReportViewModel` whose `Error` is the status code, and a caught exception becomes one carrying `e.Message`. The markup probably already shows the "dashboard selected does not exist" text when `Error` is set, but I'll confirm that. For the key I use `Uri.EscapeDataString`, which keeps it a single value.

`ShowReport` is `async void` and is called without being awaited. So its exceptions, including a `JSException` from `embedReport`, escape the render pipeline, and it finishes after `OnAfterRenderAsync` has returned. I could wrap it in a try/catch and leave it unawaited, but that would hide a real embed failure. Turning it into `async Task` and awaiting it sends failures through the renderer, which logs them as unhandled exceptions while the app keeps running. That is the behaviour I want reported. `ShowReport` still has to call `StateHasChanged` itself, because nothing re-renders after `OnAfterRenderAsync`. The doc comment needs to say that, rather than say it runs outside the lifecycle.

Now that a failed lookup yields an empty `DashboardDto`, the old non-null check would start embedding for an empty dashboard. A dashboard without a report has no "embed-container" to embed into anyway. So I gate on a non-empty `ReportId`, which covers both the failure placeholder and real report-less dashboards, and no interop call is made for them. The page also imports a JS module and never releases it. Implementing `IAsyncDisposable` and disposing `_jsEmbeddedModule` when it was created fixes that. It must stay null-safe, because on the failure paths the module may never be imported.

Tests should cover both a 500 and a thrown exception on the dashboard lookup. Each should show the "does not exist or cannot be displayed" text, leave no `.mm-loader-generic` element, and make no module invocations. A failing `/api/powerbi/report` should show the embed error text, again with no loader and no interop. A `JSException` thrown from `embedReport` should surface as the renderer's unhandled exception.